A GML curveMember that wraps a CompositeCurve is not read as one today: only a nested Curve is picked up and anything else goes to the generic handler. Writing the document back then loses the composite curve. Such members should read and write faithfully.

Right now AnalyseXML in this curveMember class only reacts to a "Curve" child, creating a gml_Curve from the reader. Every other child, including "CompositeCurve", falls through to base.AnalyseXML. Write_XML only emits Curve when it is non-null, so a member that held a composite curve comes out as empty start and end tags. I'll add a "CompositeCurve" case that builds a gml_CompositeCurve from the reader, the same way Curve is handled. Write_XML then writes it, one tab deeper, after the Curve check. This keeps the existing per-child pattern rather than inventing a generic child list. I still need to confirm that a CompositeCurve property exists on this class and that gml_CompositeCurve has a constructor taking an XmlReader and its own Write_XML. No other file changes, so these probably already exist.

GML allows only one curve inside a member. If both were somehow set, both would be written, Curve first. A member with neither still produces the empty tags. A test should round-trip a curveMember containing a CompositeCurve and check that it survives. It should also check that a plain Curve member is written as before.